In zone 91002, the fight buff is supposed to sit on exactly one player at a time. When it ends, it should move to the other player. The zone never records which buff it handed out, so the handoff cannot be trusted. I want this behaviour to work and to be covered by a test.

The zone's Obj_OnGotBuff handler is empty today. When a unit receives the fight buff, whose FunctionID is the XmdsBattleFunctionEvent_10002 EventID, the zone never stores it in mFightBuff. Any logic that checks mFightBuff to decide when the buff has ended, and who gets it next, is probably working from a stale or null value. I will have the handler set mFightBuff whenever the incoming buff has that function ID. I prefer this to tracking the holder separately, because it follows whichever unit actually gets the buff, including each handoff. Other buffs must be ignored so they don't overwrite the field.

The test should create zone 91002 with two players and run 60 seconds. Then it finds which player holds the buff. For 19 one-second steps it checks that the holder has one FIGHT buff and the other has none. On the next second the counts should swap. I'll also log OnGotBuff with the current second in the example program, so the timing can be seen by hand.